Changing the projects location can lose user projects. If any project fails to move, for example because its project file cannot be read or the copy or delete hits an error, the old projects folder is still deleted afterwards. The overall success result also only reflects the last subfolder processed, so earlier failures go unreported. A project that cannot be moved must stay where it is, and the operation must report failure when any part of the move fails.

When the location changes, the code loops over the subfolders under "Milerel Presenter" and assigns each call's result from ProcessChangingProjectsLocation to processResult. Each iteration overwrites the previous value, so an early failure is hidden whenever the last folder succeeds. I'll accumulate the results with a logical AND instead. That only works if processResult starts as true before the loop, which I need to check. Inside ProcessChangingProjectsLocation, each project that takes the copy branch is copied to a name that does not conflict and then the original is deleted. After the loop, previousTargetPath is deleted whenever newTargetPath does not start with it, no matter what happened to the individual projects.

The fix is to track whether every project really moved and to delete the old root only in that case. A project is not counted as moved when it takes the branch that skips the copy, or when the general catch runs. There is a second hazard. If CopyDirectory succeeds but DeleteDirectory(project) then throws, the catch deletes newProjectFolderName, which is the only complete copy, while the original may already be partly gone. Clearing newProjectFolderName right after a successful copy keeps that copy. DeleteDirectory must then cope with a null argument, so I need to confirm it does. I also need to look at whether the UnauthorizedAccessException handler should mark the move as incomplete.

In the copy routine, the result of project.Deserialize is ignored, so an unreadable project file gets renamed and saved over the destination anyway. I'll throw an InvalidDataException when it returns false. That exception propagates to the caller's general catch, which removes the partial copy and keeps the original. Tests should cover several things: a corrupt project file leaves both the source project and the old root in place and gives a false result; a failure in an early subfolder still produces a false overall result; a failure while deleting the source after a successful copy keeps the new copy.